In the garage scene, both the truck and trailer part buttons appear inside the parts menu at the same time. Switching between the Trucks and Trailers list tabs does not change which set is visible. The parts menu should open with only the truck buttons showing. Choosing a tab should then show only that vehicle kind's buttons, so a player never sees trailer options while browsing trucks, or the reverse.

The host setup builds two groups under the parts menu, truckParts and trailerParts. It builds both with the UI helper in its default form, so both groups are probably active from the start. It hands them to BuyPartsMenu as VehiclesPartsButtonsObjs. Nothing connects the vehicle list tabs to that menu, so clicking Trailers changes the listed vehicles and the camera but leaves both button groups as they were. My fix has two parts. First, I create trailerParts hidden by passing false to UI, which I expect controls whether the object starts active; I need to check that signature. Second, I add listeners on vehicleTabs[0] and vehicleTabs[1] that call partsMenu.SelectNewMenu with 0 and 1. I'm reusing the menu's own switch rather than toggling the GameObjects directly, because BuyPartsMenu already owns the per-vehicle-kind state.

I still need to confirm that SelectNewMenu works as I expect. It should activate only the matching entry of VehiclesPartsButtonsObjs, and it should be safe to call while the parts menu is closed. A test should click Trailers, then Trucks, and check after each click that exactly the matching Canvas/PartsMenu group is shown. It should also check that Truck is shown before any click.